The folder view model is out of step with the rest of the view models. It still imports the resource enums as if they were a namespace, and it still calls the error-logging helpers without saying which view model it is logging for. The credential and search view models are being brought into line in the same effort. The folder view should compile against the current logging helpers and resource enums. Its failures should be logged and reported under its own category, so log output can be traced back to the folder screen. The existing severities and re-authentication behaviour must stay as they are.

Right now FolderViewModel wraps almost every command and load in the same try/catch pattern. A ReAuthenticationRequiredException is logged through LogAndReportErrorAsync and then ReAuthenticateAsync runs. Any other exception is logged and reported at LogLevel.Error. One background path only calls LogErrorAsync, as its comment says, rather than reporting to the user. Every one of these calls passes the level as a bare positional argument and gives no type. The file also imports PasswordServer.Client.Resources.Enums with an ordinary using directive.

The other view models show where the helpers now stand. CredentialEditViewModel, CredentialViewModel and SearchViewModel already call the generic form, such as LogAndReportErrorAsync<SearchViewModel>. They are all moving from a positional level to a named logLevel argument. That suggests logLevel is no longer the first optional parameter after the exception, so a bare LogLevel would probably bind to the wrong slot or fail to bind at all. The type argument presumably supplies the logger category. Those files also switch to a static using of Resources.Enums, so Enums is now a type holding nested enums rather than a namespace. A plain using of it would no longer resolve.

I could keep the folder screen on the non-generic overload, if it still exists, and only fix the argument position. But that would leave this one view model logging under a different category from its siblings, which defeats the point of the tidy-up. Instead I'll pass FolderViewModel as the type argument at every call site. I'll also name logLevel explicitly, matching the pattern the other files are adopting, so parameter order can't silently shift meaning again. The LogErrorAsync call in the non-command path gets the same treatment. It keeps using the log-only helper, as its comment asks, so that path still doesn't surface a dialog.

The severities need care because they are not uniform, and this work should not change them. Most re-authentication catches log at Warning. Two of them log at Error, and I'm carrying those over as they are rather than quietly normalising them. In every re-auth branch the awaited log call must still come before ReAuthenticateAsync, including the one inside OnNavigateBack that calls this.ReAuthenticateAsync before falling through to base.OnNavigateBack. The catch that reuses the name ex for a ReAuthenticationRequiredException also keeps its shape.

Alongside the enums import, the file picks up Avalonia.Input.Platform, the same import being added to the credential view models. It is probably there for a platform type such as the clipboard interface, but I still need to check what in this file actually depends on it before relying on that. I also need to confirm that the static Enums import exposes LogLevel-adjacent names without clashing with Microsoft.Extensions.Logging.LogLevel. I haven't yet confirmed where the helpers themselves now live, their exact parameter list, or the other callers across the project, so each needs a look rather than an assumption.

A test should pin three things down. First, a failing folder load or command produces a log entry whose category is FolderViewModel. Second, the level matches what each catch requests: Warning or Error for re-auth as currently written, and Error for general failures. Third, after a ReAuthenticationRequiredException the re-authentication flow is still triggered exactly once. A separate check should show that the background path only logs and does not raise a user-facing report. Beyond that, the main proof is that the view model compiles cleanly against the reshaped helpers and enums.